The main server form's code is hard to follow because many names say the opposite of, or something different from, what they do. A flag called `connectionWarned` is true when the database connection is fine. `isDirty` only guards against adding a second manual IP address. A handler named `TestDbConnection` actually runs a real backup. Button handlers such as `OnStopClicked`, `OnStartClicked` and `OnSettingsClicked` do unrelated things. I want every field, method and handler named for what it really does, with no change in behaviour.

The `Main` form is split over several partial files, and the names that cross between them mislead readers. `connectionWarned` starts true and is set false when `OpenDatabase` fails, on a connect error, and in the database-loss path. Every reader treats true as "connected", so `isDbConnected` is the honest name. `configState` is the `ConnectEventHandler` that `InitClientGrid` subscribes to `OnConnectEvent` and that is passed to `BeginInvoke`, so it is really the connect event. `isDirty` is set when a manual IP is appended to `ipListBox` and cleared on reload, so `manualIpAdded` fits. Startup calls `LoadLogGrid`, `LoadSettingsToForm2` and `LoadSettingsToForm`. These actually set up the connection table and grid, load port and connection settings, and load system and backup settings, so the names should say that.

I am only renaming, not restructuring, because the behaviour is correct and a pure rename keeps the risk low. Call order in the constructor stays the same. The rename has to reach every partial file together: the timer handler, the connect-event switch, the database-loss path, and the toolbar handlers (`HideToTray`, `OnAboutClicked`, `OnRegStatusClicked`, `OnExitButtonClicked`, `BackupNow`, `OnRefreshIpClicked`, `OnCheckExternalIpClicked`). The designer file's event wiring probably names these handlers and still needs a look. The helpers used as `GetLocalInfo.GetHostName` and `CopyText` must also be renamed where they are defined. The result of `GetHostName` feeds `Dns.GetHostAddresses`, so a host-name name fits.

There is nothing new to unit-test. What matters is that the project builds, and that each toolbar button and IP button still fires the same code as before. Startup should still show the same database error and auto-hide behaviour when the connection fails or succeeds.